When Teams starts up, the plugin does not pick up the sign-in from an earlier session. The user has to log in again every time, even though the account is already cached. A sign-in that is still cached should be resumed quietly at startup, with no prompt.

Right now the plugin's init wires up the panel events (Logout, ColorChanged, RateLimitSecondsChanged) and returns true. Nothing touches tokenProvider until the user clicks login. That handler awaits tokenProvider.AcquireToken(), clears panel.Error on success, and writes ex.Message to panel.Error on failure. MSAL keeps the account in its cache, but we never ask for it at startup, so the plugin looks logged out until the user acts. I could call the interactive login handler from init. That would pop a prompt on every start, though, which is wrong when no one has signed in yet.

So I'll add a RestoreLogin method, async void, and call it at the end of init just before the return. It calls tokenProvider.AcquireTokenSilentOnly(false) and copies the login handler's catch, so any failure goes to panel.Error. Because it is async void, an exception that escapes the try would not reach the caller, so the catch has to stay.

I still need to check what the false argument means inside AcquireTokenSilentOnly, and what it does when the cache is empty. If that case throws, the user would see an error on a fresh install, and it should probably stay quiet instead. A test should check two things: a cached account is restored with no prompt, and an empty cache brings up no interactive window.